Some DXF drawings do not survive import and export intact. When a closed POLYLINE's VERTEX records carry their own colour and a flag of 0, the imported polyline can come back open and in the vertex colour instead of the polyline's. On the way out, an arc drawn clockwise does not reappear as the same span, and an elliptical arc that is taller than it is wide loses its end points. Closed outlines should stay closed and keep their own colour, and both kinds of arc should round-trip to the same geometry.

The existing round-trip test writes a line, a polyline, a circle, a counter-clockwise arc and an ellipse to the "Base" layer and reads back five shapes with the short names L, P, C, A, C. It never writes an arc with a negative sweep or an arc with a Flatness other than 1. On the reading side, the existing tests have no POLYLINE whose VERTEX records carry different group codes from the polyline itself. These are the gaps where the bugs live.

The polyline bug is probably in how the reader gathers group codes. Every VERTEX carries its own 62 and 70, and if those land in the same state as the POLYLINE header, the last vertex's 70 0 clears the closed bit and its 62 1 replaces the header's colour 3. The header's 62 and 70 have to belong to the polyline, and the vertex records should add only their 10 and 20 coordinates. Merging everything with "last value wins" is the likely cause. The fix is to keep the two scopes apart rather than to special-case colour and flag after the fact. Layer 8 repeats on every record, including SEQEND, so it is harmless either way. I will cover this with a hand-written DXF: three vertices at (0,0), (40,0) and (40,30) in red, under a green closed header. The test expects a single PolylineShape on "Walls" with exactly those points, IsClosed true and colour Green.

On the writing side, a DXF ARC always runs counter-clockwise from its start angle to its end angle. An ArcShape with StartAngle 90 and SweepAngle -60 covers the span from 30° to 90°. The writer has to emit it from its other end instead of passing the negative sweep through. I would rather not make the reader guess the direction, because the file format has no way to say it. So the arc reads back with StartAngle 30 and SweepAngle 60, the same curve traversed the other way. The test should pin those two numbers, rounded to 9 places as the neighbouring asserts do, since trigonometry will leave noise.

Elliptical arcs are written as ELLIPSE entities with a major-axis vector, a ratio and parameters. With Radius 10 and Flatness 2 the shape is taller than wide. The DXF ratio must not exceed 1, so the major axis has to be the vertical one. That rotates the parameter frame by 90°, and the start and end parameters have to shift with it. The current writer probably keeps the horizontal axis or forgets the parameter shift, which moves the ends. Comparing raw angles after such a change of frame would be brittle, so the test should assert what matters: GetStartPoint and GetEndPoint of the read shape equal those of the original under CadPoint.PointEQ. Because this arc is counter-clockwise, its direction is preserved, so comparing start to start and end to end is valid.

The expected short-name sequence grows to L, P, C, A, C, A, A. The two new shapes are appended after the existing ellipse, so the existing index-based asserts for back[0] to back[4] stay valid. The new shapes are added before the text, so the "図面" layer check is unaffected.

Edge cases worth keeping in mind while fixing the writer: a clockwise elliptical arc has to combine both corrections. A sweep whose reversed start falls below zero needs normalising into 0–360. Flatness exactly 1 should still go out as a plain ARC. I will look at whether the writer handles an ellipse with Flatness above 1 and a nonzero Angle the same way, since the axis swap adds 90° to that rotation.